The CD3DSA tests only check that the model's axis follows the alignment in plan. The drawing they run on has no longitudinal profile and no section blocks, so elevations and the section shapes swept along the road are never checked. The update command that rebuilds the model after the design changes is not tested at all. I want the tests to run on a realistic design: an alignment, its profile and a carriageway and edge section. They should check the 3D model's coordinates, including elevations, and check that the model follows a changed profile when updating.

Today CD3DSA builds its input inside the helper on every call. It saves an empty drawing, runs CDTRACCIATODAPOLI on 0,0 – 100,0 – 200,50, saves the result and runs CD3DSA on the alignment's handle. The model test fills the "Sezione CENTRALE" sheet with "CD-T1" at chainages 0 and 150, gives the two edge sheets only chainages, and imports the workbook. It then asserts that a single entity sits on CD-SEZAUT3D and compares its end in x and y. With no profile and no section blocks, that single line is all the command can produce. A test like this would pass even if elevations or the section geometry were wrong.

I build the base drawing once per test in a separate step. After CDTRACCIATODAPOLI I pick the alignment through the tracciato factory, with Session.Answer returning its handle. I create a profile title block with Cartiglio.Crea at 500,-300, scales 1 and 10 and reference 200, and draw the profile from 210 at chainage 0 to 225 at 150 with Profilo.Disegna. I add two blocks. CD-T1 is the carriageway, 4 m each side falling 0.1 m. CD-TM is an edge, a 0.2 m kerb 1 m wide. I clear the drawing's variables before saving, so the input looks like Start/example/punti.txt. The handle is kept in a field, and CD3DSA builds the drawing only when the handle is still null. The export and import runs within one test then reuse the same input instead of making the alignment twice. xUnit makes a new instance per test, so tests stay independent.

In the workbook the section seems to be named by its suffix after the CD-T prefix, not the full block name. So the central sheet gets "1" and both edge sheets get "M" at chainages 0 and 150. I should confirm this against how the import resolves names. With sections present, the OK path now ends in a second dialog, so the closing answer becomes "b_ok" instead of an empty line. I put this shared flow into a Model helper.

There are now several 3D polylines, so I key them by name. Lines collects the CD-SEZAUT3D entities by the last value of their CD-C_SEZAUTPOL3D xdata. This gives ASSE, SC1, SC3 and EMDX3. A duplicate name would make ToDictionary throw, which is a useful failure in itself. I round to six places when comparing whole points, because exact double equality on coordinates along the inclined leg would be fragile.

The model test pins the axis end at 50 m along the second leg, at elevation 225. At chainage 50 the profile is at 215. There the left carriageway line should lie at y 4 and z 214.9. The right kerb top should lie 1 m further out, at y −5 and z 215.1. Picking vertices by x near 50 relies on the first leg running along the x axis, so chainage equals x there. The check that the log has no "Nomi degli spazi duplicati" message stays.

The new update test takes the built model and switches on the dynamic update by storing code 70 = 1 in the CD-SEZAUT3D dictionary. It raises the profile vertices by 20 drawing units, which is 2 m at vertical scale 10. Then it runs CD3DSAUPDATE on the handle. The axis should start at 212 and SC3 at 211.9. This proves the rebuild reads the profile again rather than reusing the old elevations. I find the profile entity by its Cartiglio.APP_PROFILO xdata.